The rhythm game tests leave too much to chance. Every test inherits the story concert's drop rates, so event notes land on the chart at random even in tests that have nothing to do with them. The drop-rate test swaps in its own made-up rates and stops at the judge's counts, so nobody checks that the result sent to the server matches what was hit. The skill test calls the skill handler directly instead of tapping the button, and nothing checks that the two judge texts take turns. I want tests that are deterministic and that go through the player's real path.

Right now `StartGame` takes an optional answer handler for the `NDGameMusic` that the story hands over. When a test passes none, the concert's own `DropRate` entries for "item", "coin" and "recovery" stay in force, so gift, coin and heal notes get scattered over the nine-note chart. A judge or skill test can then hit a heal or coin note it never meant to hit, and its outcome depends on the random state. I'll make the default handler set all three rates to zero. A test that wants event notes passes its own handler and keeps the story's rates. I'll note this next to the `StartGame` comment so the default is not a surprise.

The drop-rate test calls `Random.InitState(7)` before `StartGame` and then overrides the rates with 20/20/100. Its assertions are loose bounds ("at most one", "at least six"). That tests invented numbers, not the concert the player actually gets, and the session setup between the seed and the placement can consume random values. I'll seed inside the answer handler instead, which runs right before the notes are placed, and leave the story's rates alone (25 % each for that concert). With a fixed seed the counts are fixed, so I can assert them exactly: one gift, two coins, one heal. I keep the check that the long note at index 6 never carries an event.

That test also stops at `MSJudgeManager`'s `GIFT_NOTE_GET_CNT`, `COIN_NOTE_GET_CNT` and `HEAL_NOTE_GET_CNT`. Those counters only matter if they reach the server. So after `PlayChart` I'll play on to 9 s, let the engine run another second so the end of the song goes through, and read the "endmusicgame" request from `GameSession.Server.Sent`. Its `result.item` and `result.coin` must equal the gift and coin counts. Heal has no field there to compare.

For the judge test, the HUD should have a second judge text and a second combo text with `EffectType` 1. Their judge texts start hidden, so the judge manager can alternate between effect 0 and effect 1. After the first perfect, "Judge/Perfect" should be active. After the good that follows, and a short engine step, "Judge2/Good" should be active. `GameObject.Find` returns only active objects, so checking for non-null confirms the text is actually showing. For this the harness builds "Combo2" and "Judge2" and hides the judge texts up front.

The skill test invokes `onActiveStaminaSkill` on `SkillGauge` directly, which bypasses the button and its interactable state. I'll send `OnPointerClick` to the "Stamina" button instead. That needs an `EventSystem` in the harness and the three `_skillButton`s wired to `onActiveStaminaSkill`, `onActiveSupportSkill` and `onActivePerformanceSkill`. The harness's notice construction also changes so each notice object is tied to its skill. Once clicks go through the button, I can test the guard: before any direction note the ready notice is off, and clicking with an empty gauge leaves `IS_SKILL_ACTIVE[0]` false. After the gauge fills, the same click activates the skill. While the stamina skill runs, "AutoPlay/_objAutoPlayMark" should be visible, since notes then play themselves.

The tests should therefore pin down four things: the exact event-note counts under the story's rates and seed 7, with the long note left out; the counts reaching "endmusicgame"; the judge text passing from one HUD group to the other; and a skill button that does nothing until its gauge is ready and then shows the auto-play mark. The other tests keep their current assertions and should simply become deterministic once event notes are off by default. I still need to check that none of them quietly relied on a random heal or coin note.